Several UI tests register Ana in the fake backend with the same hand-written registration record. The sign-in tests keep a private helper for it, and another test builds the record inline. The setup should live in one shared place. Then every test registers Ana the same way, and the duplicated code and the extra model imports can go.

Today the Session fixture's SignedIn builds a RegisterDto with Ana, Clave, the given poliza and RFC, calls Backend.CreateUser, and then starts the phone with Android's handed-over credentials. SignInTests repeats that same CreateUser call in a static helper that takes the session, and the saved-session test writes it out inline. That is three copies of "Ana registered as if through the register page." Each copy needs the models namespace imported and has to match the others.

I'll give Session a public method, RegisterAna, that takes the same poliza and rfc defaults as SignedIn. SignedIn will call it, so a signed-in start and a plain registration cannot drift apart. The method belongs on Session rather than on a shared static helper in the tests, because Session already owns Backend and the Ana constants. Callers then just write session.RegisterAna(). I'll delete SignInTests' private helper, switch the three sign-in tests and the saved-session test to the new call, and drop their unused using for the models namespace. No behaviour changes, so the existing tests should pass as they are.